The channel type classification reports only a shape (scalar, vector or matrix) for both the testbench value type and the framework variable type. It should report typed float64 values: float64 for 1x1, float64 vector for 1xN or Nx1, and float64 matrix otherwise. Consumers need the concrete data type, and the testbench and framework types of a mapped pair must still match.

Right now GetTesbenchValueType and GetFrameworkVariableType both sort a channel by RowDim and ColDim. When both are 1 they return a scalar. When either one is 1 they return a vector. Anything else becomes a matrix. The results are the shape-only members eSCALAR, eVECTOR and eMATRIX of TestbenchValueType and FrameworkVarType. I want them to return the data-typed members instead: Float64Type, Float64VectorType and Float64MatrixType on the testbench side, and fLOAT64, fLOAT64VECTOR and fLOAT64MATRIX on the framework side. The fLOAT64 casing is odd, but it is the name the enum uses, so I call it by that name. The shape checks do not change at all, so the comments saying the two methods must classify shapes the same way still hold. Only the result each branch returns changes, and I change both methods together so a mapped pair still agrees.

The members have to exist in both enums, and anything that switches on or compares against the old shape values needs a look. That includes mapping validation, serialization and the code that reads these types. Those places probably need updating in other files. A test should check each of the four shapes, 1x1, 1xN, Nx1 and something like 3x4, through both methods. It should confirm that the testbench and framework results correspond for every one of them.